The local-variable block view builds its action list through two references to the same block. One is a typed `local`, and the other is a separately cast `variable` that duplicates it. The condition checks also read a third name, `block`. This makes the code harder to follow than it needs to be. I want it to read through one typed reference, with the offered actions unchanged.

While building the block actions, the method declares `LocalVar variable = block as LocalVar` even though a typed `local` is already in hand. It then mixes three names. The Enter check reads `block.CreatedBy.Instruction`. The illegal-write and last-write checks read `variable.IllegalWrite` and `variable.LastWrite`. The bodies of those branches, however, use `local.IllegalWrite.writer` and `local.LastWrite`. Presumably `local` is the same object as `block` cast to `LocalVar`, so this is redundancy rather than a bug. If the cast ever produced null, though, the `variable` accesses would fail in a different place than the `local` ones. I'll drop `variable` and read every condition through `local`. A null-check branch is not worth adding here, because the rest of the method already relies on `local`.

The behaviour has to stay the same. A local created by an Enter still gets no first-access actions. An illegal write still takes priority over the last write, through the `else if`. I'm making the same kind of cleanup in the saved-BP and return-address views, the incidence list, and the analysis-message list. A test should confirm the action list for three cases: a local from Enter, a local with an illegal write, and a local with only a last write.